The logging helper can't serve the code now being brought in. Those callers pass the calling object itself as the source of a log entry, not a text. They also name message levels with several existing spellings for information, warning, error and debug, and none of these exist, so the callers don't build. The logger should accept both forms, keep the same 1, 2, 3 level meaning, and record the caller by its type name.

Today DSLog.Log takes an int type and a string source, with overloads for the rest of the entry. One of them takes a byte array, and the new forwarding code assumes there are also overloads taking a string and an Exception. The level convention is 1 for information, 2 for warning and 3 for error, but it is only ever written as bare numbers. Incoming code such as the new DSWeb and DSPoint classes probably logs with named levels in several spellings and passes "this" as the owner. I keep type as an int rather than bringing in an enum, so every existing call with a literal number still compiles. I add small constant holders that map each spelling onto 1, 2 or 3. Some are nested in DSLog and some stand at namespace level, matching how the callers write them.

For the owner, I add object overloads that forward the owner's full type name to the string overloads. A null owner logs an empty string. A string argument still binds to the string overload because it is more specific, so current callers keep their behaviour. A literal null as the fourth argument probably stays ambiguous between the string and Exception forms, which is worth checking. Tests should fix the constant values and check the type-name output, including the null-owner case.